The employee service has small naming and tidiness problems. Its private query helper is misspelled as "Querry", and the file carries an unused `System.Linq.Expressions` import. Please clean these up so the code reads correctly and stays easy to search. The public behaviour of `GetAllEmployees` and `GetByIdAsync` must stay exactly as it is.

The service builds both of its public queries from one private helper, `GetEmployeeQuerry`. That helper inner-joins `UsersViews` with `PersonsViews` and projects into `EmployeeDTO` inside the query, so only the needed columns are read. `GetAllEmployees` filters the result by `UnitId` and, when `onlyActive` is set, applies a further filter. `GetByIdAsync` filters by `Id` and calls `SingleOrDefaultAsync`. The helper's name is simply misspelled. The `System.Linq.Expressions` using appears to serve no purpose, probably left over from an earlier inline expression, but I'll confirm the file still compiles once it is gone. The helper is private, so renaming it to `GetEmployeeQuery` only touches its two callers in this file.

I am not changing the join, the projection or the filters, so the generated SQL should stay the same. Nothing new needs a test. Existing tests on unit filtering, the active-only flag, and null-versus-single results from `GetByIdAsync` should pass unchanged. A similar naming cleanup of a misleading `folderId` variable that actually holds a folder object is going into another service at the same time.